Numeric grid columns are typed inconsistently. Price, Money, Decimal, mande, zarib and nums all mean "a number", with mixed casing, so each grid behaves a little differently. I want every amount-style column on one numeric kind, including the amount and calculation-rate columns in the Amval depreciation grid.

Right now this form sets clmnDate1 to the Date type and clmnMablag and clmnNerkhMohasebe to Price. Their widths come from the user and app settings. The column-type enumeration is being reduced to one value per kind. Elsewhere, Price, Money, Decimal, mande, zarib and the lowercase nums all become Nums, and DateTime becomes Date. Price probably stops existing, so this form has to move too, or it will fail to build. I'm switching both columns to Nums rather than keeping a special price kind for Amval alone, because one numeric type is the whole point. The date column and the width settings stay as they are.

The edge case I care about is clmnNerkhMohasebe. A calculation rate can be fractional, so I still need to check that Nums accepts and displays decimals the way Price did, and doesn't filter them out on input. Display formatting for these two columns isn't set in this method, so that needs a look too.

A quick test should open the form and enter a whole amount and a fractional rate. Both should be accepted and shown correctly. The date column should behave as before.